The invoice printing code for CYRIBEX_SeikyuPrint, along with the sales slip code, still refers to print-style, font and alignment types in CYRIBEXClass by the old CYRIBEX_-prefixed names. The class library names these types differently, so the references no longer line up with it. Every reference should use the library's current names. The printed invoice must not change: the page-total title and amount, their fonts, the thousands-separated amount right-aligned in its field, and the per-row date rule should all print as they do now. This matters because the print forms have to build against the shared library.

Right now this part of CYRIBEX_SeikyuPrint fills in item info for the page-total row. It picks Int_ItemStyle according to whether the cell is a title or a data cell. It places the title at 56 / 61.75 and the data at 66.5 / 61.75. Each cell gets a font cloned from Cls_SPrint.StdFont, Gothic 10 for titles and Mincho 10 for data. The amount uses the "{0:#,##0}" format, the Style_Width horizontal setting, a width count of 11 and right alignment. Any row that reaches the later block without a font gets the same title/data fallback fonts. Further down, a Select that writes the date uses "Case Is <>" against Style_TitleNameAndData.

Every one of these lines reaches into CYRIBEXClass through the CYRIBEX_-prefixed type names: CYRIBEX_PrintOutItem_Style, CYRIBEX_FontInfo.CYRIBEXFontInfo, CYRIBEX_Print_Horizontal_Setting_Style and CYRIBEX_HorizontalAlignment. The library exposes these as NSD_PrintOutItem_Style, NSD_FontInfo.NSDFontInfo, NSD_Print_Horizontal_Setting_Style and NSD_HorizontalAlignment. That mismatch is the whole problem. The member names stay the same under both prefixes: Style_TitleName, Style_Data, Style_TitleNameAndData, Style_Width and Right. So the fix is a type-name substitution only. No value, coordinate, format string or branch changes.

I could instead add aliases, either Imports aliases in this file or shim types in the library under the old names. That would mean a smaller edit. But it would keep two names for the same thing alive, and the next reader would have to work out which one is real. Pointing straight at the library's names is clearer and matches what the other print forms are getting. I am leaving the project's own enums alone, such as CYRIBEX_Item_Index2Style, CYRIBEX_Meisai_Index and the layout info under CYRIBEXPrinterPrintInfo. They belong to this code, not to CYRIBEXClass.

Two details need care. First, the CType on the cloned StdFont values has to target the type that Clone actually returns at runtime. If MS_GOSIKKU_10 and MS_MINTYOU_10 are not really NSDFontInfo instances, the build still succeeds but the cast fails while printing. I should confirm that the StdFont members are declared as that type. Second, the "Case Is <>" comparison and the assignments to Int_ItemStyle, Int_HorizontalSettingStyle and Int_Print_Width_Align only keep their behaviour if the fields on the item info class are typed with the same NSD_ enums. That is worth checking so that no implicit conversion creeps in under Option Strict.

The same substitution has to go into the other partial files of CYRIBEX_SeikyuPrint, which hold the detail columns and another copy of the page-total block. It also has to go into CYRIBEXUriageDenpyou, where the local defaults for item style, horizontal setting and alignments are declared with these types. After that I will search the whole project for any remaining CYRIBEX_PrintOutItem_Style, CYRIBEX_FontInfo, CYRIBEX_Print_Horizontal_Setting_Style or CYRIBEX_HorizontalAlignment references, since one leftover is enough to break the build.

To verify, the first gate is that the solution builds cleanly. Beyond that, a printed or previewed invoice should show the page-total caption in Gothic 10 and the amount in Mincho 10 at the same positions as before. The amount should be thousands-separated and right-aligned across an 11-wide field, for example 1234567 printing as 1,234,567. Rows should still get their date unless the item style is TitleNameAndData. Running a sales slip through the same check would confirm that the other form's defaults still resolve to Style_Data, Style_Width and Left.